The main form no longer builds against the current shared file-dialog utilities. Its save and import dialogs call the filter helpers with enum member names that no longer exist and pass the project extension as a single string, which the helpers no longer accept. Several other forms have the same problem. I want the main form to compile again, with the save-project, save-XBL and USB import dialogs still offering the same file types and default names as before, so users can keep saving and importing projects.

Today frmMain builds its dialog filters in two ways. It calls FileUtils.GetFilter with EDialogFilter.ProjectFile and the bare PROJECT_EXTENSION string. It also passes enum members directly, XblFile for the save dialog and USBImportFile for the USB import dialog. The utilities now renamed those members and take the extension list as a string array. So every call that hands over a lone string, or uses an old member name, breaks the build. The XBL save call already passes a new string[] for its extension, so only its filter name is out of date.

I'll fix the callers and leave the library alone. Each single-extension call gets wrapped in a one-element array, and the old filter members point to their renamed counterparts. I could add a string overload back to GetFilter, but that is shared code. The other forms are being moved to the array form in the same pass, so the callers stay consistent. I also drop the file-level using static for Enums.SignalEnums and the Select_Language alias. They are probably unused here now, or they clash with the reshuffled enums. I still need to confirm that nothing in frmMain relies on them unqualified.

Since the connection-mode and reception-error enums were renamed too, I'll check for any remaining references to the old names in this file. A test should confirm three things. The project save and USB export dialogs still filter on PROJECT_EXTENSION and suggest the config name, or an empty name when there is no project. The import dialog still lists USB map projects. Cancelling any of these dialogs still gives back an empty path that the existing checks handle.